In the loop that builds a flags-style description for enum-like definitions, the inner loop variable is named `definition1`. That name sits right beside the outer `definition` and is easy to misread as the same thing. It should get a clear name so the self-skip and the name concatenation are obvious to readers. Behaviour must not change.

Right now the outer loop holds `definition`, and for each one with nonzero `flags` an inner loop walks `array` with a variable called `definition1`. It skips the element that is reference-equal to `definition` and reads `GetNumericValue()`. For each contained candidate it either starts `n` with `GetName()` or appends " | " plus the name. Because the two names differ only by a trailing digit, the `ReferenceEquals` check reads almost like comparing a thing with itself. That makes a typo swapping the two variables hard to spot in review.

I'll rename the inner variable to `candidate`. The existing comment already calls it "the candidate", so the name matches the text. This is a pure rename inside the inner loop: no conditions, the zero-skip, the subset check or the concatenation order change. Nothing outside this loop uses the name. Existing tests for the combined descriptions should still pass unchanged, and no new test is needed.